When the die shows Six, the video jumps to the wrong point in the clip. One through Five each start one second apart, from 0 s up to 4 s, but Six starts at 6 s instead of 5 s. So the Six roll probably shows the wrong frame, or no frame at all. Six should follow the same one-second pattern.

Right now the switch on DieValueX sets VideoDie.Position to a TimeSpan for each face. One through Five map to 0, 1, 2, 3 and 4 seconds, Six maps to 6 seconds, and any other value falls back to 0. The comment above the switch even spells out the gap by saying Six starts at 6 s. That breaks the one-second-per-face layout the other cases follow. It is probably a typo that later got written into the comment rather than a real feature of the clip. I still need to check the video itself to confirm Six's segment starts at 5 s. If the clip only runs about six seconds, 6 s could land at or past the end.

The fix is to change Six to 5 seconds. A formula based on the enum's underlying value would also work, but I'll keep the explicit cases, because the enum numbering isn't confirmed and the default branch already handles values out of range. I also need to rewrite the comment so it no longer describes 6 s as intended. A test should check that each DieValue maps to its expected position, with Six at 5 s and anything else at 0.